The shop views cover the shop tabs, random box popups, offer packages and purchase popups. They do not yet cover the reward popup that appears after a purchase or box opening, or the pilot card animation popup. When either comes up, its buttons are not handled: the one-box and three-box reveal taps, the confirm buttons, and the skip and next buttons on the pilot card. Both popups should be registered alongside the other shop views so those buttons behave as in the game.

The shop views file registers each prefab through Prefab with its script type and an optional setup callback. Inside the callback, Tap wires a known button field on the script to a method name on a target GameObject, and Button wires a child named by string to a method. RewardUI and PilotCardAnimationPopUpUI are not registered yet, so when a purchase or a random box opens either one, its buttons do nothing. I'm adding both entries next to the existing popups and updating the header comment so it names them, along with PurchaseAskPopup, which the comment also leaves out.

For RewardUI the script already exposes OneBoxButton1, the three ThreeBoxButtons, and the two confirm buttons as fields, so Tap on those fields is the direct choice. Each box button goes to TabOneBoxImage or to TabThreeBoxImage1, 2 or 3, and both confirm buttons go to Hide. On the pilot card, SkipButton is a field and gets PushSkipButton through Tap. The next button seems to be reachable only as a child named "NextButton", so it goes through Button with PushNextButton, the same pattern the offer popup uses for CloseButton. I still need to check that those method names exist on the scripts and that the child name matches the prefab. A test should load each prefab and check that every button calls its mapped method, and that either confirm button hides the reward popup.